The AdminiMe console panel's setup code still uses the old "ASoft" names. There are labels and group boxes called asoftLabelN and asoftGroupBoxN, a resource entry called ASoftConnectionListview_OpenFiles_zh, and a using directive for the ASoft namespace. The rest of the add-in is TelraRen, so the panel reads inconsistently and depends on a namespace the project is moving away from. It also carries using directives it no longer needs.

The panel should use the TelraRen naming throughout, with the old names gone. It should build without the ASoft namespace. Its controls must look and behave exactly as before: same text, layout, tooltips and colours.

This part of the panel's InitializeComponent does several jobs. It fills the upload and download quota comboboxes and numeric up/downs. It styles four labels, asoftLabel12 to asoftLabel15: ApplyResources with the string keys "asoftLabel12" and so on, the 127/157/185 foreground colour, an ImageKey, and a tooltip. Near the end it resumes layout on asoftGroupBox1 to asoftGroupBox4. Many tooltips and ImageKeys point at Properties.Resources.ASoftConnectionListview_OpenFiles_zh. Why that one entry serves as tooltip text and image key everywhere is unclear. I keep that behaviour exactly and only change the name. The file also imports ASoft, TelraRen.AdminiMe.Logic and TelraRen.AdminiMe.Managers.Configuration. Everything it touches here is WinForms, System.Drawing, the component resource manager, or fully qualified global:: resource properties, so those three imports probably do nothing.

The problem is leftover naming. Once the ASoft namespace is retired, the using ASoft line stops compiling. The asoft-prefixed field and resource names then look out of place beside the TelraRen code around them. I drop the three imports and rename in place: asoftLabelN becomes telrarenLabelN, asoftGroupBoxN becomes telrarenGroupBoxN, and the resource property becomes TelraRenConnectionListview_OpenFiles_zh.

I could keep the old names and alias the namespace, but that only postpones the rename and leaves two vocabularies in one form. The setup code is repetitive, so a direct rename across every partial part of AdminiMePanel is the simplest approach and the easiest to check. The other partial parts reference the same kind of identifiers, such as asoftLabel25 in the statistics group and the shared resource on ExtraTabPage, so they must change in the same pass. Otherwise the class stops compiling partway through.

The easy-to-miss risk is the string keys. ApplyResources(this.asoftLabel14, "asoftLabel14") looks up entries in the panel's .resx by that prefix. If I change the key to "telrarenLabel14" but leave the resource file alone, nothing fails at build time. The labels just come up without their text, location and size. So every asoftLabelN and asoftGroupBoxN entry in the panel's resource files, including any localized variants, has to be renamed to match.

The same goes for the Resources entry: the .resx name and the generated Properties.Resources accessor must both become TelraRenConnectionListview_OpenFiles_zh. The field declarations in the designer partial need renaming too, along with any Controls.Add calls and event wiring that mention the old fields. I also need to confirm that nothing outside the designer code, such as the panel's logic, refers to the asoft names. Dropping the Logic and Configuration imports is safe only if the compiler agrees. If it complains, that tells me a type from those namespaces is still used in this part.

For verification, I want a clean build with no remaining "asoft" or "ASoft" identifiers or resource keys in the panel. I also want a runtime check that the panel loads. The quota controls should still fill and fire their SelectedIndexChanged and ValueChanged handlers. Each renamed label should still show its text in the 127/157/185 colour at its old position. Each renamed group box should lay out its children as before, and tooltips should show the same content. A blank or misplaced label would point straight at a resource key I forgot to rename.